In the identity type app service, local variable names are misleading. In UpdateAsync, the result of fetching an identity type is named roviderCategoryEntity, a misspelled leftover from the provider category service. In the paged list method, the paged result is called entityDots. These names confuse readers about what they hold. They should describe their contents accurately, without changing behaviour.

Right now UpdateAsync calls IdentityTypeManager.GetAsync(id) and stores the returned result in roviderCategoryEntity. The name is misspelled, refers to the wrong domain, and suggests an entity when the value is a Result wrapper whose IsFailed, Errors and Value get read. The paging method builds a PagedResultDto<IdentityTypeDto> and calls it entityDots, which reads like a typo for "DTOs" and hides that it is a paged result. I'll rename the first to identityTypeResult, because it holds a result, and the second to pagedResult. The same leftover name and similar typos (entites, nationalityntity, Patientients) show up in the provider category, patient location, nationality, phlebotomist and additional-info handlers, so I'm fixing those in the same pass to keep naming consistent.

This is purely local renaming. Control flow, the failure check, the mapping through ToIdentityTypeDto, TotalCount and the ToResultDto return all stay as they are. No public signature changes, so callers aren't affected. No new test is needed beyond making sure the build succeeds and the existing update and list tests still pass.